A heat pump whose heat source is a thermal storage tank that is not marked as unlimited still behaves as if the tank were an endless source at a fixed temperature. The tank never loses the source heat. The heat pump runs even when the tank is empty. The results tab does not show that heat passed through the tank first. This cascade is what actually happens, for example a boiler charging a tank that a water-to-water heat pump then draws from. The tank balance has to close, the heat pump may only deliver what the tank can supply, and the results should report that source heat so it is not counted twice toward coverage.

Today a heat pump with the source sheet "Pufferspeicher" takes its working point from the configured constant source temperature, whether or not WQ_Unbegrenzt is set. The selected tank (WQ_ID_Puffer) plays no part in the run. Its discharge only counts what leaves through its channels, and the heat pump's source heat comes from nowhere. The result module table Tab_ErgebnisWaermepumpeModul holds only Starts and Taktstrom_MWh under schema step 492. So a heat-pump-from-tank cascade has no trace anywhere in the results.

I want to wrap the heat pump's Arbeitspunkt only when all of these hold: the source type is the tank, a tank id is set, the tank is not a cold storage, no Kaeltequelle is set, and it is not unlimited. The wrapper caps the output at the tank's current SOC divided by (1 − 1/COP). With an empty tank it returns NaN so the pump does not run. At the end of each hour the pump withdraws heat minus electricity from the tank through the existing Entladen path as a source withdrawal, and SOC_stuendlich is updated. I prefer this over modelling the tank as a new heat sink or a separate source series, because the pump's dispatch and the tank's own bookkeeping stay as they are and only connect at these two points. The tank object is only known once the run's buffers exist, so I look it up lazily before each hour.

Edge cases: if the COP is at most 1 or there is no output, the working point passes through unchanged. In the first hour the tank starts empty, so the pump must produce nothing. An unlimited tank keeps the constant source temperature.

Other parts have to follow. Schema step 492 gets a column Quellwaerme_Kaskade_MWh, and the schema class is renamed to reflect "Betrieb" rather than only "Takt". The takt writer's references move to the new name. The module DTO gains the nullable field. The results tab subtracts the cascade source heat from the heat pump's covered heat, because it is already covered through the tank's discharge. It also exposes MitKaskade and QuellwaermeKaskadeMwh. The module writer for the source heat still needs a look.

The test sets up a water-to-water pump on a 1000 l tank, 60/40 °C, that a boiler charges as its only sink (rank 1, thresholds 15/90). It checks four things. The heat pump is zero in hour 0. The summed heat minus electricity is positive and equals the tank's total discharge minus its channel discharge. The tank balance closes: charge equals discharge plus losses plus end SOC. The tab reports MitKaskade and the same source heat in MWh.